On a SQL Server base, the lookup of which columns of a table are computed always comes back empty. So computed columns get treated as ordinary, writable ones. The query should find the table's columns, whether or not its name needs escaping.

The query uses strTableName in two places. In the OBJECT_ID call the name is bracket-escaped and then quote-escaped, because there it is read as an identifier inside a string literal. That part is right. In the INFORMATION_SCHEMA.COLUMNS filter, though, TABLE_NAME is compared with '[name]', literal brackets included. TABLE_NAME holds the bare name, so no row ever matches. As a result, the IsComputed flags read in the dreader2 loop never reach any column.

The fix is to compare TABLE_NAME against the plain name with only EscapeLiteral, dropping the brackets. I do not apply EscapeIdentifier here. It would double any ] in the name, and the value is a string being compared, not an identifier. The OBJECT_ID side stays as it is.

A test should use a table that has a computed column, and ideally a name containing ] or '. It should check that the column comes back flagged as computed.